Reading a statistic row's value by column number throws a null reference error when that column has no value set. Callers, such as code filling grid cells or exports, need an unset column to come back as an empty string rather than crash.

Right now GetValue maps column 1 to 5 onto FirstField through FifthField and calls ToString on whichever field it picks. The doc comment itself says that an unset field is null, so asking for that column throws. Any column outside 1 to 5 already returns string.Empty. That makes the unset case the one inconsistent outcome, and it surfaces as an exception in whatever code is iterating over columns.

I'll use a null-conditional ToString with a fallback to string.Empty in each branch. That matches the existing out-of-range behaviour and keeps the method's shape. I could instead initialize the fields to non-null defaults, but that changes what the fields report elsewhere, so I'm keeping the fix local to this method. One gap remains: a field whose own ToString returns null would still come back as empty, which is fine. I'll update the summary comment to match. A test should build a row with only some fields set and confirm that unset columns 1 to 5 return "". It should also check that set columns still return their ToString text and that columns 0 and 6 still return "".